The Excel list element's settings screen doesn't show or restore the list's raw/CSV output format. When an existing list is opened, that option isn't reflected, and the choices it excludes aren't greyed out. The editor should load it like the other list options, so saved settings stay accurate.

Both Initialize overloads in this list element editor cast m_ReportElement to List. They then set ckList.Checked from ShowAsList and ckAutoResize.Checked from AutoResize, and finally assign m_ElementType to COCElementTypes.List. Nothing loads the list's CSVFormat property into the form. An element saved with that format therefore opens with the box unchecked, and the next edit could lose the setting. I'll add a ckCSVFormat.Checked = list.CSVFormat assignment in both overloads, next to the others, before m_ElementType is set.

Order matters. The existing comment says checking a box fires its handler, which writes the value back to the element. The CSV box's handler probably also enables or disables the options that raw output excludes. So I set it last: the earlier boxes restore their own values first, and then the CSV handler applies the correct disabled or enabled state. I'll extend the comment to say this. A test should load a list with CSVFormat true and check two things: the box comes up checked, and the excluded options are disabled. With CSVFormat false, those options should be enabled. The checkbox control and its handler still need a look to confirm they exist and behave this way.